When a tax service receipt for an MFU426 account opening or closing message has no text of its own, only error codes, users see just the codes. The receipt text should name each error, file-level and per-row, from the account error directory, so users can tell what went wrong.

A receipt like this carries a file-level code in PROC_FILE_ERROR_CODE and, for each failing record, a ROWS element holding ROWNUM_FILE_ISH and ERROR_CODE. Probably MFU426KvtParser builds its text from those codes alone, so a user reading "3" or "17" has to look up the meaning elsewhere. The names already live in ACCERRDICT (CODE, NAME). I want the lookup to go through an IAccOpenClose implementation on the server side, whose GetErrorName queries that table. Hardcoding names in the parser would drift from the directory, and this keeps the parser independent of the database. A code the directory lacks gives an empty name, not an error, so an unknown code still prints, just without a name.

Whatever wires the parser to IAccOpenClose still needs a look. The test seeds two codes, parses a receipt with one file error and one row error, and fixes the exact text: "Помилка: 3 Bad file", a blank line, then "Запис №: 2, помилка: 17 Bad account", with CRLF line endings.